The tree's "flatten items" call is invoked with different names for the same option depending on the caller: `evenIfHidden` in some places, `showAll` in others, and plain positional `true` elsewhere. That inconsistency is confusing and breaks callers whenever the parameter is renamed. Every named call should use one clear name meaning "include items that aren't visible", so callers read the same and compile against the current signature.

In this file, the two places that collect concrete entities call `doc.ActiveTree.GetFlatTreeItems(evenIfHidden: true)` and then filter with `IsConcreteEntity`. The fall protection tool uses `showAll: true` for what is presumably the same flag. Because C# binds named arguments by parameter name, these call sites only compile if they match the declaration's current name. Since the parameter is being standardized as `includeInvisible`, both calls here need that name. The rest of each call stays the same, including the `Where` filter and the `ToList`. So do the later lookups: `FindNearbyEntities`, and `FindNearbyFoundations` over the erector tree's `GetFlatTreeItems(true)`.

I'm keeping the named form rather than switching to positional `true`, as those foundation lookups use, because the name documents the intent at the call site. Behaviour shouldn't change: hidden concretes still count when looking for nearby pieces. A quick check is that nearby concretes and dimensions still include entities whose tree items are hidden. I'd probably also grep the whole project for any remaining `evenIfHidden:` or `showAll:` uses of this method.